The login tests misbehave. The static setup can't find the setup SQL scripts from the test output folder, because the relative path climbs one directory too many. The dialog watcher can also grab a form that was open before the test started instead of the new message box. Both need fixing so the tests find their scripts and act on the right dialog.

The static constructor of LoginTests builds the script folder from AppContext.BaseDirectory plus "../../../../021_AMSetup/Prg/". It then reads CreateDbN.sql and MainDbIns.sql from there. That climbs four levels, one too many for where the test binaries land, so File.ReadAllText fails and every test in the class is lost. Going up three levels should hit 021_AMSetup. I should check that against the real output layout rather than assume it.

The second problem is in the timer's Tick handler. It takes the first form in Application.OpenForms that isn't frm and treats it as the message box. It then stops the timer and calls GC.SuppressFinalize on it. If any form is still open from an earlier test or the runner, that form is picked instead. I'd rather snapshot OpenForms into a list before starting the UI thread and exclude those forms as well. Matching on a form type or a title would be more brittle, and this way any new dialog still counts. A test should show that the Login dialog's own box is found even when another form is already open.